The test that records a clip while the box covers the mark never checks that the waybill number on the label is read. It should also confirm that the number is read and written into the clip's INI. Otherwise a broken waybill reader in the recording path would go unnoticed.

Today RecordsAClipWhileTheBoxCoversTheMark calls RecordOneClip(main, "DeskCam", false). It then checks only the REC, Connect and CourierCode entries in the SET section of the INI. The false argument probably keeps waybill reading out of the run. Reading the label is the main purpose of recording, so the test should run that path too. I mean to pass true instead and rename the test so the name says it reads the waybill.

The new assertions pin TransNo to "123456789013" and TransNoRead to "N". The exact meaning of "N" for TransNoRead is unclear, so I only assert the value the recording writes. That number fits the 12-digit rule that TransNo_Check accepts for mode 2, which probably matches CourierCode "02". The REC "E", Connect "N" and CourierCode "02" checks stay as they are. Elsewhere, the code that maps an INI back to its video should keep the file's own folder and drop the two-character prefix, rather than depending on a literal "\VOD\" path. The stand's VOD folder probably needs that so matching and cleanup work there.